The InitView method in the billing code uses names that break the local conventions. The parameter carries an "s" prefix, which reads as a string, though it is an int. The filter collection is called an "identity list". This misleads readers. Rename them to follow the l_/p_ style, with no change in behaviour.

InitView takes an int named p_sIdentityKey. When that key is greater than 1, it builds a DBOperativeCollection holding one IDOperativeByCommonID condition on "ContactIdentity.IdentityKey". It then passes the collection to base.InitView along with PageUrl. The "s" in the parameter name suggests a string, which the value is not. The local intidentityList does not follow the l_ prefix the rest of the method uses, as with l_Result. It is also not an identity list. It is a set of filter conditions for the view. I'm renaming the parameter to p_IdentityKey and the local to l_Filter. Sibling files are getting the same kind of naming cleanup, so this stays consistent with them.

Only the names change. The > 1 guard stays as it is, and so do the column string, the comparison operator and the base call arguments. If callers pass the argument by name, they would need updating, so I should search for p_sIdentityKey usages, although positional calls are more likely. No new test is needed. Existing behaviour checks should still pass: a filter is added only for keys above 1, and an empty collection is passed otherwise.